Several comments in the persistence code carry internal tracker references such as "contact #31" and "contact#99". These tags mean nothing to anyone reading the source and clutter it. Remove the references while keeping the explanatory text wherever it still helps, and change no behaviour.

In the generic persister, Save skips an entity that is neither new nor dirty. After a successful commit, or after ExecuteNonQueryScript succeeds, it calls entity.ResetDirty(). Each of these three places carries the comment "//contact #31 just save for dirty entity, temporary". The parameter builder maps a null value to DBNull.Value and has a trailing comment "//contact#99, value can be null". The "contact" prefixes point to an outside tracker that readers of the code cannot use, so they are noise.

This is a comment-only cleanup. On the three dirty-check comments I drop the "contact #31" prefix and keep "just save for dirty entity, temporary", because it still explains why unchanged entities are ignored and that the approach is provisional. The trailing comment on the DBNull line I delete outright. The comment just above it already explains that ADO.NET sends DBNull.Value as SQL NULL, so "value can be null" adds nothing. No code path changes, so no new test is needed. The existing persistence tests only need to still compile and pass.